The Xoc frame parser checks the minimum frame length, the start byte and the end byte against bare literals: 7, 0x02 and 0x03. The error messages already speak of ControlBytesCount, STX and ETX, so the code and its messages can drift apart, and sibling models are making the same cleanup. Frame validation should follow the protocol's named framing values, and parsing behaviour must stay exactly the same.

Today the receive routine rejects a frame when rxCount is below 7. It also rejects a frame when rxMssg[0] is not 0x02, when retrieveLength + 7 exceeds rxCount, or when the byte at rxCount - 2 is not 0x03. The messages describe these same checks in words, as ControlBytesCount, STX and ETX, but the comparisons use literals. The other hardware models are replacing their offset literal with ControlBytesCount in the same way. I want this parser to read its framing from the class's ControlBytesCount, MessageStart and MessageEnd.

I need to confirm that those members exist here with the values 7, 0x02 and 0x03, because the switch only preserves behaviour if they match. I won't assume they share values with the sibling models. There, ControlBytesCount stands where the payload offset 3 stood, which probably reflects a different frame layout per device. So I'll keep the constant per class rather than hoisting a shared one. The "greater than actual payload size" check and the copy itself stay as they are.

Tests should pin the unchanged behaviour. A frame one byte short of the control-byte count throws. A wrong first byte throws. A retrieveLength that is one too large for rxCount throws. A wrong byte before the last throws. A well-formed frame still returns its payload.